With an upscaler enabled, the very first upscaled frame of a camera is drawn without depth or motion vectors, because the camera only starts asking for them after the upscaler has set itself up. Every upscaled frame, the first included, should get the inputs the upscaler needs.

Right now OnPreCull returns early when the renderer is inactive and also when _inW is still below 1. That second check is there so the first upscaled frame renders without jitter, since _inW stays 0 until Ensure has run once. But the same early return also skips the line that adds MotionVectors and Depth to _cam.depthTextureMode. The game's cameras don't write those on their own, so the first frame reaches the upscaler without them. Ensure probably runs later in the frame, which means it sees a camera that never asked for depth or motion vectors.

I'll split the guard. Only !Active returns before the depth request. The _inW < 1 check moves below it and still keeps the jitter off. Requesting the textures before Ensure has run should do no harm. A test should render a single frame with an upscaler active and check two things: the camera's depthTextureMode includes both flags, and the projection is not jittered.